The data model code carries leftover clutter. There are locals that are assigned and never read, variables that only copy another value before it is used, and a redundant ToString on a value that is already a string. All of this raises compiler and analyzer noise and makes the database paths harder to follow. Tidy it so the code reads plainly, with no change in behaviour.

In the SQLite model, the user-med read pulls `reader.GetValue(0)` into `col5` and never uses it. `PrepareNewDB` copies `orgFileName` into `fileName` only to test that it exists and to build the connection string. The staging copy step declares `fileName2` and `connectionString2` just to hold `StagingFilePath` and its URI. The event reader calls `ToString()` on the result of `GetString(0)`, which is already a string. None of this affects results. It only adds warnings and noise. I'll use `orgFileName` directly and collapse the staging pair into a single `connectionString`. I need to make sure that name doesn't clash with another local in the same enclosing scope of that method, which is still worth a look. I'll drop the unused read and the extra `ToString`.

Dropping `GetValue(0)` is harmless because it runs after `Read()` and the row is read again by position afterwards. `Trim()` still applies to the name, so event names keep the same trimming. The same sweep covers related spots elsewhere: awaiting `MedSearch` directly in the view model, inlining `ReadReferenceMeds(...).ToList()` while keeping it inside the using block, removing the unused `index` counter in the report writer, and passing `selDlg.SelectedFile` straight through. No new tests are needed. Existing tests for opening a new DB, a missing file throwing `ArgumentException`, and staging copies should still pass unchanged.